FPSWalkerEnhanced has no managed way to trigger its native falling-damage alert for a given fall distance. Code built on these bindings cannot raise that alert with the distance it has worked out. The method info handle for the native routine is meant to be usable directly from managed code, as the other invoke wrappers in the class already are.

The class already holds NativeMethodInfoPtr_FallingDamageAlert_Private_Void_Single_0, but I still need to confirm that its lookup exists in the static initializer. Nothing calls it, so managed callers cannot reach the routine. The sibling wrappers, such as the one just before the constructor, all use the same pattern. They take the native pointer of this through Il2CppObjectBaseToPtrNotNull, build an argument array on the stack, call il2cpp_runtime_invoke with an exception slot, and then call RaiseExceptionIfNecessary. I'll follow that pattern and not invent another route, so marshalling and error handling stay the same across the class.

There is one float argument, so the array holds one entry, the address of fallDistance, since value types go by address. The return type is void, so the invoke result is not unboxed. The method is native-private, but I expose it as public like the other wrappers, so callers can reach it. A null or destroyed wrapper should throw from the NotNull conversion before any invoke runs. A test should check that the distance reaches the native side unchanged and that a native exception comes back as a managed one.